Finding the document camera at startup still goes through the old HardwareDeviceManager, which the rest of the window no longer uses for camera devices. The lookup should go through CameraDeviceManager instead, so that every place in the window resolves cameras the same way.

LoadDocCamera logs CameraDeviceManager's default document camera and lists its devices. It then walks zalverexCamera, and the first name that exists as a device becomes currentDocCamaraName. The existence check, though, asks a HardwareDeviceManager instance through IsExistByDeviceName. The window's deviceMgr field is moving to CameraDeviceManager, and the web-camera picker lists devices through CameraDeviceManager, so keeping this one check on the old manager would let it disagree with everything else about which devices are present.

I'll have the loop call CameraDeviceManager.IsExistCameraDevice(name), which is static. The local hdm then becomes a CameraDeviceManager from GetInstance, which is probably still needed for its side effect of setting up the instance, though that needs a look. The order of zalverexCamera and the first-match rule stay as they are. Other uses of HardwareDeviceManager across the project still need a look. A test should check that the first existing name in the list becomes the document camera and that names with no matching device are skipped.